The action picker still sorts actions into the old Values, Actions, Properties and page/folder groups, which no longer match how users think about them. It should group them as screen objects, appearance, programming, and audio/video/speech. Screen objects should open expanded and the other three collapsed. Marking favourites through the selection icon, opening submenus through the "more" icon, and choosing action search results must all keep working.

Today `DefaultDropStateForGroup` returns true for `CategoryGroup.Values`, false for `Actions`, `Properties` and `PageOrFolderSpecific`, and true for anything else. The icon-click handler checks `IconType.Favorite` and sets `action.IsFavorite` from `item.IsSelected`. It checks `IconType.Submenu` and acts on `group` when one exists. The search-result switch matches `SearchResultType.AseAction` and casts `ResultObject` to `AseAction`. The categories, the action menu's icon types and the search result types are being renamed elsewhere to match the new grouping, so this dialog has to follow them. I could keep the old members as aliases, but that would leave names that no longer describe the groups.

The mapping is direct. `ScreenObject` takes the expanded case and `Appearance`, `Programming` and `AudioVideoSpeech` take the collapsed one. `Selection` replaces `Favorite`, `More` replaces `Submenu`, and `Action` replaces `AseAction`. The bodies of those branches do not change. The fallthrough `return true` stays, so any group not listed, including ones added later, still opens expanded. The doc comment has to describe the new groups. I still need to check every other user of these enums, probably the action menu control and the search provider, for leftover old names. Tests should cover:
- the default expanded state for each of the four groups and for an unlisted group;
- that a `Selection` click sets `IsFavorite` to match `IsSelected`;
- that a `More` click with a group still acts on that group;
- that an `Action` search result still yields its `AseAction`.